Coordinates in the spawn settings files are read using the player's system locale. On a machine whose locale writes decimals with a comma, a value like "X=100.5" is misread, so vehicles and pickups appear in the wrong place. Settings files should read the same on every machine.

The settings reader handles X, Y, Z and RotX/RotY/RotZ with plain float.TryParse, which uses the current culture. Under a German locale the "." in "100.5" is not the decimal separator, so the value is misread or the parse fails and writes 0. The comment already notes that 0 on failure. The files are written with "." decimals, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. I won't try to accept both "," and ".", because that turns thousands separators into guesswork. Ammo and Weapon are integers; whether their parsing needs the same treatment still needs a look.

The current tests use whole numbers and run under whatever locale the machine has, so they can't catch this. The test harness should start the game with LC_ALL set to a comma-decimal locale such as de_DE.UTF-8. The vehicle test should use X=100.5 and expect "created at (100.5, 200, 10)". The pickup test should do the same with X=3.5. That also checks that the output is formatted with a dot.